The report-logo picker in this window has its own hand-written copy of the rules for choosing an image: a size cap, a warning when the image is not 320x200, a 50-character name limit, and copying into the image folder under a numbered name when the name is already taken. FRM__ANAZ picks the same logo through its ApriFile routine, and the two can drift apart in checks, messages and overwrite handling. Picking a logo here should behave exactly as it does in FRM__ANAZ, from one shared set of rules, so a fix in one place reaches both windows.

Today cmdSelImmagine_Click sets up OpenFileDialog1 itself, with a title, a filter for BMP/JPG/JPEG/PNG, and oApp.ImgDir as the start folder. It rejects files over 500000 bytes and warns when the image is not 320x200. It rejects names longer than 50 characters. If the file is outside the image folder, it copies it there, trying name_1 and upward up to 1000 before giving up. It then writes the name into edTb_imagename.NTSTextDB and sets oCleAnaz.bHasChanges. Everything sits inside the existing try/catch.

The cause is plain duplication. FRM__ANAZ already has ApriFile, which does this job and which, by its own summary, returns true only when a name has been stored. A cancelled dialog, an oversized file, a long name or a failed copy return false and leave the name alone. It also handles an overwrite choice that this copy lacks. The trouble is that ApriFile is an instance method of FRM__ANAZ and works on that form's own OpenFileDialog1 and edTb_imagename, so this window cannot call it.

I could make this window derive from FRM__ANAZ, but that drags in a whole unrelated form. Making the copy a static helper somewhere else would leave the Tr and message calls without the form context they need. Instead I move the body into FRM__CHIL, the common base, and have it take the dialog and the text box as parameters. The code probably uses oApp and oMenu, and both live on FRM__CHIL, so they still resolve there. FRM__CHIL has to become partial so the method can sit in FRM__ANAZ's source file. FRM__ANAZ keeps a virtual parameterless ApriFile that forwards its own controls, so anything overriding it keeps working.

Here the handler shrinks to a call with OpenFileDialog1 and edTb_imagename, then sets bHasChanges when the field holds a name. The System.Drawing and System.IO usings and the oThis local are no longer needed. The specific message IDs this copy passed to Tr will no longer be shown. Whatever wording ApriFile uses takes their place, and that should be checked for sense in this window. Any exception thrown by the shared method still lands in this handler's catch.

A test should pick a valid image from outside the image folder in this window. The file should be copied into oApp.ImgDir, edTb_imagename should hold the stored name, and bHasChanges should be set. It should then run the same pick in FRM__ANAZ and confirm the same result, including the numbered name when a clash occurs. Finally it should check that a file over the size limit, or with a name that is too long, leaves the stored name unchanged in both windows.